Translating wrapper field indexes back to base field indexes returns wrong results. Today it passes indexes straight through, which is only correct when the wrapper's fields line up one-to-one with the base fields. Callers need each wrapper index mapped to the base field it actually represents.

Right now GetBaseFieldIndexes keeps any wrapper index below _baseMetadata.Fields.Count and copies it unchanged into the result. That assumes wrapper field i is base field i. The wrapper already holds a _baseFieldIndexes array that records, for each new-value field, which base field it corresponds to. So the identity copy is wrong whenever the wrapper reorders or subsets the base fields. The bound is also wrong: it tests against the base field count when it should test against the number of wrapper fields that have a mapping.

I'll bound the check by _baseFieldIndexes.Length and write _baseFieldIndexes[wrapperFieldIndexes[i]] into the output. Indexes at or past that length are still dropped, so the result can still be shorter than the input. I'll update the doc comment to say this. Negative inputs are not guarded, both before and after the fix, and probably never occur. A test should build a wrapper whose fields are reordered relative to the base. It should check that mapped indexes come back translated, and that an index at or past the new-value count is dropped.